Product group links scoped to one window set have no effect today. A retired product group tied to a layout question, or to one of its answers, through a link that names the window set does not filter them when that window set loads. The same group tied directly to the question does filter it. Window-set links should filter in the same way: the linked question, and only the linked answer, should be marked as filtered because of product group dates when the window set opens. Otherwise users can still pick retired options in that window set.

A link to a layout question already works. A ProductGroupLinks row of type Question holds the question's GUID, and opening window set 7 marks that question FilteredBecauseOfProductGroupDates, with "Retired" as its active group. The links that live inside a window set do nothing. Those are the WSIDtoLayoutQ and WSIDtoLayoutQtoLayoutA types, which put the window set's number in ObjectIDInt and the question's and answer's GUIDs in ObjectID2Guid and ObjectID3Guid.

The likely cause is in the flags class. DimensionInWindowsetBOM1/2 and AnswerInWindowsetBOM1/2 are their own bits, Bit(111) to Bit(114). WindowMullOption, WindowMullVerticalOption and WindowMullHorizontalOption are Bit(119) to Bit(121). Those bits have no tie to the link names that 140 asks about, which are WSIDtoDim, WSIDtoLayoutQ, WSIDtoDimtoDimAns, WSIDtoLayoutQtoLayoutA, MullOption, WSIDToMullV and WSIDToMullH. So the flags asked for when the window set loads probably never pick up rows of those types. I still need to check exactly where the flag set is matched against LinkType.

I could add new bits for the window-set link names, but that would leave two flags for one concept and the same mismatch would come back. I would rather make each existing name an alias of the flag for the matching link name, so the BOM and mull-option flags are the same values 140 uses. The comment should say so. Other code that reads those flags, and anything that relied on the old bit positions, still needs a look. Mull options get the same aliasing. They deserve their own tests later, but this change pins only the layout question and answer.

In the tests, the setup for the existing question test is long. It moves the schema to Version6, adds window set columns and creates the product group tables with group 2 "Retired" ended in 2001. I'll move that into a private helper that takes the link inserts as a params array, runs them, and returns the database opened with UseProductGroupDates on and a fresh client. The existing test then passes its single Question link, and its assertions stay as they are.

The new test inserts two rows. One is a WSIDtoLayoutQ row for window set 7 and the Mulling question. The other is a WSIDtoLayoutQtoLayoutA row whose answer GUID comes from a SELECT on LayoutAnswers WHERE BackendName = 'STACK'. That way I don't hard-code the answer's ID. The important edge case is scope: the answer link must filter only that answer. So the test checks that the question is FilteredBecauseOfProductGroupDates, Answers[1] is too, and Answers[0] stays FilteringTypes.None.

That assumes the STACK answer loads second. I should confirm it against the fixture data, or the test would pass or fail for the wrong reason. The link also carries window set 7, and GetWindowSet(7) is what loads, so the number matches. A check that another window set ignores the link would strengthen the test if the fixture has one. I leave that for now rather than invent data.